The achievements service re-reads and re-parses config/achievements.ini from disk every time a counter event arrives. The config should be loaded once and reused, so that frequent events don't cause repeated file I/O. A missing file should still unlock nothing.

Right now the subscription handler increments the profile counter. It then builds the path with PathUtils.GetPath("config/achievements.ini"), returns early if File.Exists fails, and otherwise runs FileIniDataParser over the whole file on every event. Then it walks the sections, checking "event", whether the achievement is already unlocked, and "count" (defaulting to "1"). ConfigDatabase already caches parsed tables, and when the file is missing it stores an empty IniData. But it only exposes single sections through GetSection, and the handler needs to enumerate every section.

So I'll pull the cache-or-load part of GetSection out into a public GetTable that returns the whole IniData, and have GetSection delegate to it. The handler then loops over ConfigDatabase.instance.GetTable("achievements").Sections. With no file, the table is empty and the loop simply doesn't run, which replaces the early return. The counter increment still happens either way, as it did before. I still need to check that the table name "achievements" resolves to the same path that PathUtils.GetPath built. The System.IO and IniParser usings become unused here. A test should check that the file is parsed once across several events, that a missing file unlocks nothing, and that the threshold comparison behaves as before.